Every page view model repeats its own property-change notification plumbing, and most also repeat the same busy, enabled and opacity state with the same starting values. This duplication makes the copies easy to let drift apart. Each page should keep its present behaviour and bindings while that shared state lives in one place.

Clientpage_esitate_viewModel implements INotifyPropertyChanged with a private OnPropertyChanged and its own event, only to notify on "list". The client, DDT, detail and utility view models carry the same helper. Most of them also have IsBusy, Page_Opacity and usually Page_IsEnabled, initialised in their constructors to false, 1 and true. I plan to add one Page_viewModel base that owns the event, a protected OnPropertyChanged, and those three properties. Each view model will then inherit from it, and its private copies go away. A protected helper lets the "list" and "List" setters keep compiling unchanged.

The base constructor has to start Page_IsEnabled at true and Page_Opacity at 1, or pages would come up disabled or invisible. This view model and the utility one will gain properties they never had, which is harmless. A test should check those defaults and confirm that setting list raises PropertyChanged with the name "list".